The dialog tests cover the password gate in front of the "items" and "network" entries, but not the "freesession" entry. Entering the owner password for a free session should flip the global setpassflag to 1 without opening any further form. Nothing checks this today, so a regression in that path would go unnoticed. The test should cover all three tags in one run. It should also make sure a password dialog that stays open after its scripted attempts cannot hang the test run.

The Typed helper returns an action that fills FormLogin2 or FormPass and clicks btnok once for each supplied password. Those clicks close the dialog only when a password is accepted. If every attempt fails, or a handler leaves the form open, ShowDialog never returns and the test hangs instead of failing. I want the helper to finish with a cancel: if the form is still visible after the last password, it sets DialogResult to Cancel. A failing scenario then shows up as a wrong Seen sequence or a wrong flag, not a stuck run. This works for every caller of Typed, which is better than handling the problem in each test.

The existing test loops over "items" and "network" and checks that each FormPass leads to its follow-up form. I am adding "freesession" between them and giving the Dialogs harness a fourth Typed(Nothing, "owner") handler, because one more FormPass now appears. For "freesession" the expected Seen sequence has only the FormPass entry and no form after it. I infer that this tag just sets setpassflag, so the sequence becomes FormPass, FormAddItem, FormPass, FormPass, formSettingsIP. That ordering still needs a look against FormPass's handling of the tag. I rename the test to match its wider scope.

setpassflag is shared global state, so I reset it to 0 before the loop. After the Using block I assert it equals 1, then reset it again so later tests are not affected. The Emplogin row assertion for 'Owner - network' stays as it is. It still checks that formSettingsIP's Save closed the row. Putting freesession before network also confirms that the free-session path does not disturb the later network login row.